When the mouse moves off every item in the schedule monitor, the cursor stays in whatever shape the last item gave it, and the hover overlay keeps showing the old item. Moving onto empty space should restore the default cursor and clear the overlay.

In the mouse-move handler, the code turns the event point into screen coordinates and then back into control coordinates. It asks _CurrentlyVisibleReactiveMap for the item at that spot, and returns at once if there is none. That early return skips the cursor update, even though the code just below it already falls back to Cursors.Default when item is null. It also skips the later overlay and SenderKey update, so leaving an item never clears anything. The fix is to drop the early return and let the existing null-aware cursor logic run.

Once the return is gone, item can be null further down. The memory-rectangle check reads item.Item, so it needs an explicit item != null guard. Then SenderKey stays null, and the overlay path gets "nothing". I still need to check the code after that block, which probably hands SenderKey to the overlay, to confirm it copes with null. A test should move the cursor from an item onto empty space and assert two things: the cursor is Default, and the overlay is cleared, with no NullReferenceException.